The default values for the RefreshInterval and RequestCount dependency properties on QuaberixInfoRollingNews are wrapped in redundant int casts. They are noise that analyzers flag and that make the registrations harder to read. The registrations should be cleaned up without changing behavior.

Right now RefreshIntervalProperty is registered with a PropertyMetadata default of (int)1, and RequestCountProperty with (int)50. Both literals are already ints in C#, so the casts do nothing. The boxed object that PropertyMetadata receives is an Int32 either way, and that matches the registered typeof(int). I can drop the casts and leave the literals as they are.

The one thing to be careful about is that the default's runtime type must stay int. WPF throws when a default doesn't match the property type. That is why I'm not changing the literal form, for example by adding a suffix that would turn it into a long or double. The property names, types and owner type stay the same, as do the defaults 1 and 50. Nothing else needs to change. A check only has to confirm that the control still loads and reads 1 and 50 as its defaults.